When an older equipment-set save is loaded without the animal mod, the leash from the old leash row gets moved into the player's own bag. It is moved again on every later load, so the leash is duplicated each time. The upgraded layout should be persisted right away, so the leash lands in the bag exactly once.

Load recognises an older stored version and reads it into a temporary GC_SetOld inventory with the leash row at the old position, 5 for version 1 and 3 otherwise. It then rearranges the sets in memory. Of only assigns the result to stored and never writes it back to m_customData. So the next load, after Forget or a relog, sees the same old blob and migrates it again. Without the animal mod there is no leash row, and the leash is pushed into the player inventory a second time.

My fix is to have Load set a flag when it migrates, reset at the start of each load like names and worn, and have Of call Save right after the load. I don't want Load to save by itself, because stored is assigned only after it returns. The test should restore the old blob, clear the animal module, load twice, and expect exactly one leash in the bag.